The field that holds the trigger-state callback is named tagIdCb2. That name reads like a second tag-ID callback, so it is easy to confuse with tagIdCb and hard to follow. Give it a name that says it carries trigger press and release notifications, with no change in behaviour, so the trigger handling code is clearer to maintain.

The class keeps two callback fields. One is tagIdCb, a Reader.CallbackFunc. The other, tagIdCb2, is a TelbenoSymbolBarcodeReader.TriggerStateCallbackFunc. The trigger event handler invokes tagIdCb2 with (int)TriggerState.Pressed or (int)TriggerState.Released, depending on evt.NewState. The registration method stores the supplied trigerCallbackFunc in it and returns 0, or clears it and returns -1 when the argument is null. Nothing about tagIdCb2 relates to tag IDs, so the "2" suffix is misleading next to tagIdCb. I will rename it to triggerStateCb to match its delegate type.

This is a pure rename of a private field. The declaration, the two null checks and invokes in the trigger handler, and both assignments in the registration method all change together. The return codes and the invoke arguments stay the same. Because the field is private, nothing outside this class should reference it, but I will still search the project for tagIdCb2 to be sure. The registration parameter is spelled trigerCallbackFunc. That is a public-facing name, so I am leaving it alone. A test should confirm that a registered callback still receives the Pressed and Released values, and that passing null still returns -1.